When I confirm a cash drawer hold at a location whose office type does not use cash drawers, the message "Cash drawers are not used at a location of this office type." does not appear. That check is lost by the time the drawer is validated. The screen should stay on "Hold a cash drawer" and show that message. Locations of a valid office type should still go on to check and save.

In this action the errors object is probably filled by checks that run earlier in the method. One of those is likely the office-type check. Later, in both the cashDrawerId > 0 branch and the else branch, errors is set outright to the result of _cashDrawerQueryService.validate. That replaces whatever was already recorded. So when validate runs, the final test of extractOverridableErrors() and extractErrors() only sees what validate returned. An earlier error such as the office-type one is dropped, and the user moves on to "check and save". I will not reorder the checks or return early. The fix that keeps everything else in place is to merge the validate result into the existing object with addAppErrors, in both branches.

There is a side effect inside the cashDrawerId > 0 branch. Its extractErrors() == null guard now also counts the earlier errors, so the bank-code requirement is skipped when any error is already present. That seems fine, because the page fails with errors anyway. I still need to check how addAppErrors handles a null or empty result from validate. The test should set OFF_TYPE to 'D' for the cashier's location and post "Proceed" to ConfirmCashDrawerHold. It should assert the "Hold a cash drawer" heading and the office-type message. Then it should restore OFF_TYPE to 'F' and confirm the same post reaches "Hold a cash drawer: check and save".